Selecting several entries on the quarantine screen and choosing to delete or restore them does not act on them as a group. The engine does not treat the list of names the screen sends as several names. Even when it does split such a list, the SQL condition it builds is malformed. Separately, under Mono the scan-log list fails while it sets up its "view details" link column. Multi-select delete and restore should act on exactly the checked entries, and the log list should build under Mono. Tests should drive the real quarantine screen to confirm both.

Both quarantine handlers in ucQuarantine walk dgrQuarantineList and append each checked row's SpywareName to sbSpywareList, followed by a comma. The delete handler then asks for confirmation and trims the single trailing character, so two names reach the engine as "A,B". The second handler builds its list the same way, and I expect it trims the same way too, but that needs a look.

On the engine side, the multi-name branch only runs when sNameFromUser contains a semicolon, and it splits at ';'. A comma-joined list never enters that branch, so "A,B" is probably treated as one name that matches no row. This is the cause on the UI side, and the fix is to separate names with semicolons, the character the engine already splits on. I considered teaching the engine to accept commas as well. Matching the engine's existing separator is the smaller change and leaves one list format to keep in sync. The comments in the delete handler that describe "A,B," and the trailing comma should be updated to describe the semicolon.

Switching the separator is not enough on its own, because the engine's semicolon branch is broken too. It prefixes every name with " OR " and then removes the last character, which is the closing quote. That produces "( OR l_spyname = '...' OR l_spyname = '..." and invalid SQL. Both the restore path and the delete path need to drop the leading " OR " instead, so the condition reads "(l_spyname = ... OR l_spyname = ...)". Once the UI sends semicolons, this code finally runs, so both fixes have to land together.

Edge cases: with one checked row, the list becomes "A;" and then "A" after trimming. The engine's ";" branch is skipped, and the single-name path handles it as before. With nothing checked, the builder stays empty and no dialog appears, and that does not change. The trim relies on exactly one trailing separator, and each name adds exactly one, so that still holds. The log-list problem is separate. Mono's DataGridViewLinkColumn cannot take its Text while it belongs to no grid. I will insert linkColumnViewLog into dgrLogList before setting Text, UseColumnTextForLinkValue, TrackVisitedState and DisplayIndex. On .NET the order makes no difference.

The tests should start frmMain on an STA thread and call ucQuarantine's own handlers on the quarantine screen. A timer answers the confirmation boxes. The tests should pin down that checking two entries and deleting removes both from the quarantine while unchecked ones stay, that restore behaves the same way, and that a single checked entry still works. They should also check that the log list appears with its view-details link column. Cleanup should join leftover names with ";" for QuarantineDeleteSpyware, delete the test logs, and restore the database file.